The Dungeon scene builder creates the main camera and then searches the scene by the "MainCamera" tag to get it back before adding bloom. That lookup is indirect and fragile. Dungeon setup should work directly on the camera it just created.

Right now `MainCamera()` is void. It calls `Make("Main Camera", null, true, "MainCamera")`, adds a `Camera`, and discards the object. `Dungeon()` then calls `GameObject.FindGameObjectWithTag("MainCamera")` to get back what it just built. That lookup depends on the tag being applied correctly by `Make`. It also depends on no other object carrying that tag, and whichever one the engine returns first would win. It is also a wasted scene search during construction.

The straightforward fix is for `MainCamera()` to return the GameObject it creates, and for `Dungeon()` to take that value directly. I don't want to cache the camera in a static field or re-find it by name, because both keep the indirection. The helper still adds the `Camera` component and keeps the same name and tag, so the other scenes that call `MainCamera()` and ignore the result should behave as before. I still need to check those call sites. A check should confirm that the bloom and `CameraBloom` components land on the "Main Camera" object.